The economy test for buying every ship upgrade does it by calling the economy and ship APIs directly. It never goes through the shop UI, so a broken upgrade purchase flow in the shop popup would go unnoticed. The test should buy each upgrade the way a player does and confirm the upgrades list ends up empty.

Right now the test loops over Shop.Upgrades, gives gold equal to the price, asserts the ship lacks the upgrade, makes a GoldTransaction, and calls Party.Ship.Acquire itself. It then checks that gold is zero and that the effects of the upgrades appear: an open party slot, four backpack slots and a max gold of 5000. None of this touches ShopPopUp or UpgradeShopSlot. I'll open the shop, switch to the upgrades tab and wait a frame so the slots exist. For each offer I'll grant the gold, call TryBuy on the first UpgradeShopSlot found and Confirm the dialog.

This assumes that buying removes the slot, so the next lookup finds the next upcoming upgrade. The gold-equals-zero check per iteration pins down that the slot charged the right price. After the loop I'll wait a frame and assert no UpgradeShopSlot remains. Then the existing slot, backpack and MaxGold assertions confirm the upgrades were really applied through the UI path. The confirm dialog may set a text code that can be null, so the localizer setter needs to fall back to an empty string instead of passing null through.